The COM interop interfaces in the zenbeno namespace declare their attributes with bare numeric casts such as InterfaceType((short)2), TypeLibType((short)4096) or 4112, and TypeLibFunc((short)1) or 64. Nobody can read these without a flag table, and the doc comments repeat the same magic numbers. I want every such attribute to say what it means by name: dispatch-only, dispatchable, hidden, restricted. Comments should match. COM behaviour must not change in any way: no DispId, GUID or marshaling change, and the same flag values as now. This makes the declarations easier to review against the type library.

Right now every interface in this file (ICmdBar, ICmdBarButton, ICmdBarControl, ICmdBarControls, ICmdBarPopup, ICmdBars, IColumn, IColumns, ICommand, ICommands, ICondition, IConditions, IDataProvider, IDataProviders, IDocAgentOption) uses the short-typed constructor overloads of the interop attributes. It passes raw integers: 2 for InterfaceType, 4096 or 4112 for TypeLibType, and 1 or 64 for TypeLibFunc. The spelling is not even consistent. Most sites write ((short) (64)), but GetXML and SetSource on IDataProvider write ((short)64). The comments then have to explain the numbers: "InterfaceType 2 is dispatch-only", "TypeLibType 4112 adds the hidden flag to the dispatchable flag (4096)", "TypeLibFunc 64 marks the member hidden", "TypeLibFunc 1 marks the enumerator restricted". The code does not document itself, and the prose carries the meaning.

Each of these attributes also has an enum overload, so I can name the values directly. The mapping is exact. ComInterfaceType.InterfaceIsIDispatch is 2. TypeLibTypeFlags.FDispatchable is 0x1000, which is 4096, and FHidden is 0x10, so 4112 becomes FHidden | FDispatchable. TypeLibFuncFlags.FRestricted is 1 and TypeLibFuncFlags.FHidden is 0x40, which is 64. I can see another approach: a set of local short constants with meaningful names. I reject it because it would add another vocabulary on top of the framework's own. The enum names are what anyone checking against a type library browser or the interop docs will search for. Some neighbouring files already use ComInterfaceType.InterfaceIsIDispatch, so the enum form also brings this file in line with them.

The risk is small but real. The attribute blob records which constructor overload was chosen, so the metadata bytes differ. The runtime and tools read the value through the attribute's Value property, though, and that value should be identical. DispIds, GUIDs, DefaultMember, ComVisible, MethodImpl and the custom marshaler strings must stay exactly as they are. The comments stress that the DispIds must match the type library. For the combined 4112 value I have to keep both bits. Writing only FHidden would silently drop the dispatchable flag. Order inside the OR does not matter.

The comments need rewording so they describe the named flags rather than the numbers. "TypeLibType 4112 adds…" becomes a statement that FHidden is added to FDispatchable. The remarks about TypeLibFunc 64 and 1 change the same way. Their substance stays: hidden only affects listing, and restricted members are reached only through for-each support.

The same pattern runs through the rest of the interop code, so this file should not change alone. IDocuments uses (short)4096 and (short)0x40. SecurityPromptsClass uses TypeLibType((short)0x12), which is FHidden | FCanCreate. ReportsClass, ResultsClass and ReportStructureItemsClass use TypeLibType((short)2), which is FCanCreate, alongside TypeLibFunc((short)1). Those get the same treatment, including the IDocuments comment that mentions "TypeLibFunc 1". Other interop files probably hold more cases, and I will search for "(short)" inside attribute arguments across the project to catch them.

A test should pin down that behaviour is unchanged. I can reflect over each interface and class and read the Value of InterfaceTypeAttribute, TypeLibTypeAttribute and TypeLibFuncAttribute on the types and members. I then assert the expected enum values: InterfaceIsIDispatch, FDispatchable, FHidden | FDispatchable on ICommand and ICommands, FRestricted on every DispId -4 GetEnumerator, and FHidden on Execute, get__Item, get_ItemID, Activate, GetXML, SetSource and AddQueryTechniqueEx. The numeric equivalents are 2, 4096, 4112, 1 and 64. A check that the DispIds and GUIDs are untouched would also guard against accidental edits.